The runtime test file has grown a test whose ground is probably covered elsewhere in the suite, here the XmlSax handler-order and malformed-document check. Across the test projects the same behaviour is often pinned in more than one place, so one regression fails several tests and the suite is slower to read and keep up. I want the runtime tests trimmed so each behaviour is asserted once, with no loss of coverage that matters.

The runtime test class defines a nested Recorder, a SAX DefaultHandler that logs startElement (with an "#id" suffix when the id attribute is present), characters and endElement into a StringBuilder. XmlSaxCallsTheHandlerInDocumentOrder feeds a small gpx document through XmlSax.parse, compares the log, and expects a javax.xml.parsers.SAXException for the unclosed wpt. I am pruning this as part of a wider pass. In the same pass, the standalone GGA-plus-RMC parse test goes and its timestamp check becomes an InRange assertion in the connections test, the upload-progress check folds into the overwrite test, and redundant list assertions are dropped. Before deleting, I still need to confirm that XmlSax is exercised by some other test, probably through GPX loading. If it is not, the document-order and malformed-input behaviour would lose their only direct check, and I would keep a slimmer version here instead.

Removing Recorder and the test leaves nothing in this file that uses pelvabex.xml, so that using goes too. System.Text stays imported, and I need to check that StringBuilder or Encoding are still used by the remaining tests, such as the Tar helpers, so the file has no stray imports. The CollectingTar tests next to it, including the EOFException case on a 100-byte zero buffer, are left as they are.